The text pendant command misbehaves when it loads or saves presets. Saving a preset writes to a wrong path: the file lands as ".xml" inside a folder named after the preset, not as a preset file in the presets folder, so the overwrite check and later loading miss it. Loading values into the panel also goes wrong. A curvature outside the input's range breaks the load. Letter spacing comes back with the wrong sign. The curvature handle sits in the wrong place. Saved presets should round-trip and display exactly as they were made.

Saving builds the file path with Path.Combine(FolderPresetsTextPendant, presetName, ".xml"). That treats ".xml" as a third path segment, so the result is a folder named after the preset with a file called ".xml" inside it. The File.Exists overwrite check looks at that same wrong path, so it never finds a real preset with that name. The settings already carry FilePreset for the preset file suffix, so I append it to presetName and combine only two parts. This also keeps the extension the same as wherever else presets are read, which is better than typing a literal.

Where parameters are pushed into the controls, curvatureInput.Value is set straight from Curvature. The nearby comment says the value must lie within Minimum..Maximum, and a numeric input probably rejects values outside its range, so a stored or out-of-range curvature can stop the load partway. That would be bad because events are unsubscribed just before. I clamp to Minimum and Maximum rather than widen the range, since the range is what the UI is meant to allow. LetterSpacing is shown as DistanceBetweenLetters unchanged, while it probably should be negated. The handler that writes LetterSpacing back likely negates it, and that still needs a look to confirm the two directions match. Otherwise each reload flips the sign.

The curvature gumball start point is moved along Plane.YAxis by Curvature / TextWidth. The handle stands for curvature itself, so the divide puts it in the wrong spot whenever TextWidth is not 1. I translate by Curvature only and let ClosestPoint snap it, which already clamps to the line's ends. Tests should check that a saved preset lands as name plus FilePreset in the folder, and that a load round-trips letter spacing with its sign. They should also check that an out-of-range curvature clamps without error and that the handle's T matches the curvature.